The dictionary-items macro for tables (GetDictionaryItems) no longer builds against the current common model. Several item type names it switches on have changed, the item-type attribute it reads has a new name, and the macro base constructor now takes a parameters argument. The macro is also registered as an Analysis macro, although it is a description macro and belongs with the others in that group. It should compile again, show up under Description in the context menu, and keep returning the same dictionary items for each kind of selected element.

Today the constructor passes three arguments to CommonMacroBase: the id "DB_GetDictionaryItems", VEMacroType.Analysis, and an array that holds only VEItemType.Table. Sibling macros in this batch, such as GetMostUsedElements and GetMostFrequentlyExecuted, now pass a fourth argument, null, for parameters. GetCalledHierarchy's base constructor takes (Id, macroType, SupportedVEItems, Parameters), and CommonMacroBase probably has the same shape. This macro takes no parameters, so I pass null. It lives under Database.Description, so I change the type to VEMacroType.Description. Keeping Analysis would leave it listed in the wrong category. I leave IsContextMenu and Priority 320 as they are.

The main work is renaming. The forced type comes from the item's attributes and not from veitem.Type, and the attribute key is now VEAttributeType.Type instead of ItemType. Both the ContainsKey check and the Enum.Parse lookup have to move together. If only one moves, the guard and the read look at different keys. In the switch that builds the query, Procedure becomes DB_Procedure, Procedures becomes RootStoredProcedure, Type becomes DB_Type, and UserFolder becomes RootUser. UserFolder appears in three places: the FavoritesGroup case and both the outer and inner conditions of the later branch that widens the filter for connections, columns, views and folders. I rename all of them so those branches stay consistent. I am mapping names one to one and not rethinking which types fall into which bucket. Procedures still share the proc type ids with Package, and DB_Type still shares the function ids with Function.

Some enum values are used as numbers and not only as labels. The FavoritesGroup case writes (int)VEItemType.RootUser into the SQL id list. That only works if RootUser has the same numeric value that UserFolder had, or at least matches the type id stored in the database. I need to check the enum declaration before relying on the rename. The same goes for the parsed attribute value. Enum.Parse only succeeds if the string stored under the Type attribute matches a current member name. Otherwise it throws, the general handler catches it, and the result stays empty. If stored attribute values still use the old spellings, behaviour changes without any error, and that needs a look at whatever writes the attribute.

I also drop a group of using directives that I believe nothing here uses any more: Common.Route, VEException, Engine.API.Battleship, Engine, Results, Route, Engine.Application, Macro.Data, OutputDirectory and Service.Route. The neighbouring files drop unused imports the same way. If any of them is still needed, the compiler will say so, and I will put that one back.

Other macros are being moved to the new names at the same time. The remaining references to old names across the macro projects still need a search, because any one that is missed stops the build. Callers that look up this macro by id are unaffected, since "DB_" + nameof(GetDictionaryItems) does not change. Anything that filters macros by VEMacroType.Analysis, though, will no longer see it.

A test should check that the macro reports id "DB_GetDictionaryItems", type Description and supported type Table. A table item whose Type attribute is "DB_Procedure" or "RootStoredProcedure" should get the procedure type filter, and one with "DB_Type" should get the function filter. A FavoritesGroup item should have RootUser's id in the include list plus the DisplayIcon OR clause. An unknown attribute value should still produce an empty result without failing.